Shutting down the background services leaves resources in a bad state. Each periodic loop creates a PeriodicTimer it never releases. Dispose also tears down the cancellation source before the background task has finished reacting to cancellation. Shutdown should be clean, with no disposed-object errors and no leaked timers.

Today StartMaintenanceMonitorAsync creates a PeriodicTimer in a plain local and never disposes it, so its underlying timer lives on after the loop ends. In Dispose, _cts is cancelled and then disposed right away, before the try block waits for the maintenance task. The loop is probably still running at that point and may touch the token or its registrations afterwards. That can surface as an ObjectDisposedException, which would only be logged as "Error waiting for maintenance task". The fix that fits is to declare the timer with using, so it is released however the loop exits, including by cancellation or an exception. I also move _cts.Dispose() to after the wait, keeping Cancel first so the wait can finish.

The user sync loop has the same two flaws, and the StartAsync loop that takes a TimeSpan interval has the same undisposed timer. Both should get the same treatment. A test should dispose the service while the loop is waiting on the timer and assert that no "Error waiting" warning is logged.